When the product add screens (both the full add and the fast add) take a cloud product whose category the shop does not have, they need to create that category through the cashier's own category service. Right now nothing is registered in the container for that interface, so the screens' helper cannot be built. The add screens should resolve and create categories through the program's category service, and the test container should match.

AddProductViewModel and FastAddProductViewModel depend on AddTypeHelper. When a cloud product arrives with a category the shop doesn't know, the helper adds that category. It asks the container for ICategoryManagementService. In the product module registrations, IProductAdd, IProductCategoryService, IProductDetailInfoService and others are registered, but ICategoryManagementService is not, so resolving the helper probably fails at runtime. The fix is to register MiveDor.Cashier.Service.Product.CategoryManagementService against ICategoryManagementService in the module. That way the screens create categories the same way the rest of the cashier does, and no separate path is needed. The test support container needs the same registration so it mirrors the app.

The test should pin down three things. ICategoryManagementService resolves to CategoryManagementService. AddTypeHelper itself resolves. The other non-WPF dependencies of the two view models resolve as well: IProductAdd, IProductDetailInfoService, IProductService and IProductCategoryService. I can't exercise AddCategory itself in tests, because it names a WPF toast type. I'll say that in a comment rather than try to call it. So the test checks resolution and binding, not the category-creation behaviour.